On Linux, evaluating a project built on an analytic (non-differential) model does nothing visible. No console appears and R never runs. Only differential-equation models start. When a PD model follows the PK model, the generated call runs the first variable straight onto "formA" with no comma, so R would reject it. The Linux path also always starts an evaluation, whatever run type was asked for, and the R location it uses looks like it lacks a trailing separator. A model file that ends right before a function-name line crashes instead of reporting a syntax error. All of these should work on Linux as they do elsewhere.

In EvaluationLinux the analytic branch rewrites the model into the model file name plus "w", writes the tf list and closes the writer. The else branch is the only one that calls console.Show() and starts console.Run on a thread. So analytic models never start R at all. R reads the model file itself, not the "w" copy, so the rewritten copy has to replace the original before R runs. Once the file is in place, the show-and-start code should sit after the if/else so both model kinds reach it. The copy is a plain File.Copy with overwrite and no retry. The other evaluation paths retry and report failure, and whether Linux needs the same still needs a look.

The console is built with execTypes.Evaluation even though the method receives execType, so any other run type is silently turned into an evaluation. I pass the parameter through. rPath is "/usr/bin" with no trailing slash. RConsole probably appends the executable name directly, so I add the slash. Where exactly the path is joined is worth checking.

In the tf loop, isFirst is reset to true for every response. That is fine when the line ends in "(". When there is no custom model and i > 0, though, the line ends in "(formA", and the first vector variable then needs a leading ", ". So isFirst should be true only when customModel is non-null or i is 0.

Separately, the function-name read calls IndexOf on whatever ReadLine returned. At end of file that is null and throws. Treating null as a missing name sends it to the existing "Missing function name" message and break, which matches the same guard elsewhere.

Tests should check four things on Linux: an analytic PK/PD model actually opens the console, the generated PD call contains "formA, " before the first variable, a non-evaluation execType reaches RConsole unchanged, and a model file truncated after a header reports the syntax error rather than throwing.